The console start of the Security program accepts a job name and arguments, but it offers no jobs: the usage text lists none, and every name is unknown. So the module's film routines can only be reached from inside the code. I want three jobs a user can run from the command line. "resolution" takes an image, film type, long-strip flag and direction, and prints the dpi and strip size. "cut" takes two frame profiles, with optional image profiles, and prints the cutting point. "reverse" takes a signal file and prints it reversed. The usage text must describe all three.

Today Main hands the job name to a dispatcher that looks it up in the Jobs dictionary and calls the matching function with the remaining arguments. The dictionary starts empty, and the usage string ends at "jobs:" with nothing after it. The dispatch works, but no name ever matches. So the work is to fill in the table and write the three handlers. Each handler gets its arguments without the job name, so every one first checks the argument count. When the count is wrong it calls RunJob with an empty array, which probably prints the usage and returns the failure code. That way all three jobs fail the same way on bad input.

For resolution I load the image through cvLoadImage, which wants an ANSI sbyte pointer. I marshal the path with StringToHGlobalAnsi and free it as soon as the load returns. A null image gets a message on stderr and exit code 1. A test should check that a missing file leaves stdout empty. After that, resolution fills a Resolution, and filParametersT turns it into strip Parameters. That name is unclear to me, but it is the routine that gives the strip size. I read the first two ints of each struct: dpi across and along, then strip width and height. I release the image before printing. LONGSTRIP and DIRECTION become bools by comparing them to "1". That matches the usage line, which says they are 0 or 1.

For cut, the profiles come from text files with one number per line. A small reader skips blank lines and parses with the invariant culture, so a German locale does not break the decimals. With six arguments I call cuttingPoint with both the sound and the image profiles. With four I call cuttingPointSound. The shorter form still needs something to pin in the fixed block, so the image arrays fall back to the sound arrays. The native code reads the frame lengths from a Signal_Values struct. I write the present length at byte offset 24 and the previous length at offset 28 of a zeroed struct. I should check those offsets against how cuttingPoint reads the struct. Because the routines use one length for both profiles of a frame, I refuse mismatched lengths with a message and exit 1. Otherwise the native side would read past an array.

Reverse is simple: pin the array, call ReverseSignal in place, and print each value with "R" in the invariant culture. The output then round-trips and can feed back into another job.

I considered parsing everything as flags, or adding a separate dispatcher. But the dictionary and the empty-args usage path already exist, so using them keeps Main the same. The usage text gains one line per job, plus a note saying what LONGSTRIP and DIRECTION take and what a signal file looks like. New usings are needed: Globalization, IO, Linq and InteropServices.

Tests should capture stdout by swapping Console.Out around RunJob, and compare with "\n" line endings. For resolution they should build a synthetic BMP whose rows step in brightness at known rows, then assert the exact dpi and strip lines. For cut they should use one random sound split into two overlapping halves and check that the cutting point lands on the overlap, in both the four- and six-argument forms. For reverse they should check that the output is the input reversed, and that a wrong argument count goes to the usage path.